The test dialog helper can only answer a popped-up window by setting one fixed DialogResult. The new attachment tests need to react to each window in their own way, and to tell Mono message boxes apart from other forms. Without that, attachment-opening flows cannot be tested end to end.

Today Dialogs.Answer runs a timer every 100 ms while the step runs. For each form it has not yet answered, it records the form's text and sets form.DialogResult to the single answer it was given. That is enough for a yes/no warning, such as the executable-open warning. But the new attachment tests also bring up other windows, like the message-in-its-own-window form or save prompts. Those may need different handling, or may need to be left alone.

I plan to add an overload that takes an Action<Form>. The existing DialogResult overload then becomes a thin wrapper that passes a lambda setting DialogResult, so current callers behave exactly as before. I prefer a callback over adding more parameters because each test can decide per form. To make that decision easy I'll add IsMessageBox. It checks for the non-public instance field msgbox_text, which the Text helper already relies on for Mono's message text. A test should check that the DialogResult.No answer to the executable warning still records the expected message and still blocks the open.